The integration test for expired authorization covers only the worker upload from the phone. Schedule upload goes through the same server path, but nothing checks that it survives an expired token: it should report the expired authorization, retry, and finish with "Выгрузили график." and no error. The test needs to cover both uploads in one phone session.

Right now the test starts a phone against the test server. It types in a worker named Иванов, taps add, and goes back. Then it clears the Authorization header on AppGlobals.httpClient and taps SmenschikFromClient. It takes everything on the screen from that tap onward and checks three things: the expired-auth message appears, "Изменили работника." appears, and there is no "ОШИБКА". I want the schedule upload checked the same way. So after the worker step I clear the header again, switch to the Графики tab, pick the first entry in GrafikPicker, and tap GrafikFromClient. A schedule probably needs a worker who is on a standard schedule. That is why the setup should use the shared FirstWorkerOnAStandardSchedule script rather than the inline three-command list; I still need to confirm that script exists and contains a suitable worker.

Once there are two actions, the slice "from the first tap to the end" would let the worker checks pass on output that actually came from the schedule step. So I cut the worker output with a Between helper, from "> tap SmenschikFromClient" to "> tab Графики", and take the schedule output from "> tap GrafikFromClient" to the end. I should check that Between exists in this class. Each part must show its own expired-auth message and its own success text, and neither part may contain "ОШИБКА". The finally block, which restores the fixture, stays as it is.